When an administrator opens an existing user for editing, the page loads that user's stored password back into plain view. It is decrypted and written into both the password and confirm-password fields. The password should never be sent to the browser. Both fields should open empty. Saving the user with those fields left blank should keep the current password unchanged, and typing a new one should still replace it. Administrators must be able to edit other details without ever seeing, or being forced to retype, a user's password.

The edit page loads a user with `dtUsuario` and registers startup scripts that fill each field. For `txtClave` and `txtConfirmarClave` it calls `objnEncriptaDesencripta.Desdencriptar` on `strClave` and writes the result into the page through `HttpUtility.JavaScriptStringEncode`. The plaintext password therefore reaches the client on every edit. The simplest fix that keeps the existing script registration is to set both fields to an empty string. I keep the "clave" and "confirmaClave" script keys so nothing else changes.

Once the fields open empty, saving would probably write a blank or hashed-empty password unless the update path is changed. In the save handler, `dtActual` is already fetched through `objnUsuarios.ListarPorId`, so right after that I can check whether `Request["txtClave"]` trimmed is empty. If it is and a row exists, I put the stored `strClave` back into `objeUsuarios.Clave`. I take the stored value as-is, without decrypting it. Whether `Clave` is expected in plaintext or already encrypted at that point still needs a look. If the data layer encrypts `Clave` on save, the stored value would be encrypted twice. Client-side validation that requires the password or compares it with the confirmation may also block an empty submit, and that needs checking too.

A test should open an existing user and assert that the page output has no password text. Saving with empty fields should leave `strClave` unchanged, and saving with a new matching password should replace it. Also worth checking: the `Rows.Count > 0` guard keeps a missing record from throwing.